Passive skill descriptions still test for a hero-buff start method that has been renamed in the shared enums, so this class is out of step with the rest of the project. The same skills (timed and continuous ones) should still feed their buff percentages and durations into the description placeholders, under the new naming.

The description builder in PassiveSkill walks each entry in skills. When h.startMethod is HeroBuffStartMethod.Start or HeroBuffStartMethod.Continued, it pushes each buff percentage and then the duration into pList. Those values fill the {n} placeholders in order. The project is renaming enums across files, for example GameManager.Mode.Normal becoming GameMode.STAGE in TurretPlate. HeroBuffStartMethod's Start member is probably now CD, a cooldown-driven start, so the old reference falls out of step.

I only swap Start for CD in the condition and keep Continued as it is, so the order of pushed values stays the same. The summary comment names the start methods, so it has to follow or it will mislead whoever writes description strings. I still need to check that CD means exactly what Start meant. I also need to check any other switch on HeroBuffStartMethod and the serialized inspector values, since a renumbered enum would silently shift saved skills. A test should pin down that a CD skill and a Continued skill fill the same placeholder indices as before.